In the Ddangyo order-paper parser, the local that holds the parsed order total is named `payment`. The same block also tracks `paymentType`, and the value finally goes into the paper's `amount` field, labelled 주문금액 (order amount). With both in view, a reader can easily take `payment` for the payment method or the money actually paid rather than the order total, which makes the fallback filters and the advance-payment check harder to follow. The variable should be renamed so its name says it holds the order amount, with parsing behaviour left exactly as it is.

Today the parser declares `int payment = -1` and uses -1 as a sentinel for "total not found". The main loop fills it from the number that follows "합계(...)" via `parseNumber(filterPriceString(...), -1)`, and on that same line it also sets `paymentType` from `parsePayment`. If the total is still negative, or the type is still Unknown, a second pass over `orderLines` tries `mPatternAmountFilter2` and then `mPatternAmountFilter3`. The 선결제 filter then marks the order as AdvancePayment when the type is Unknown, the total is greater than zero, and the paper type is known. At the end the value is assigned to `amount`.

The problem is only the name. `payment` and `paymentType` sit side by side and look like two views of one concept, but one is a sum of money for the order and the other is a method. The output field and its comment already call the value the order amount, so the local should match. I'm choosing `orderAmount` because it lines up with `amount` and 주문금액. I considered just `amount`, but it is too generic inside a method this long, and it could be confused with the object-initialiser member it feeds.

This is a pure rename inside one method, so every use has to change together. That covers the declaration, the assignment in the 합계 branch, the outer `< 0` guard and both inner `< 0` guards in the fallback loop, the two fallback assignments, the `> 0` check in the advance-payment filter, and the final `amount = ...` assignment. None of the comparisons change. The fallbacks still run only while the value is `< 0`, and the advance-payment rule still needs it to be strictly `> 0`. A parsed total of 0 therefore still counts as found but does not trigger advance payment, exactly as now. The -1 default passed to `parseNumber` stays, so a failed parse still leaves the sentinel in place. I also need a quick look through the rest of the method for any other reference to `payment`, such as logging or elided branches. If one is missed, the compiler will flag it, since the old name will no longer exist.

No code in other files should be affected, because the name is local to this method. The public `amount` field is unchanged.

For tests, behaviour should be identical before and after. Useful cases to pin down are these: a paper with a "합계" line yields that total and its payment type; a paper without one falls back to the filter2 and filter3 patterns; a paper with no parsable total gives `amount` of -1; and a positive total with an unknown payment type and a known paper type is marked AdvancePayment.